The persistence settings defaults and several other places still name `DimensionKind` members that no longer exist. `ThreeD` is used here, and `ThreeDimensional` and `Volume` are used elsewhere. Other enums were renamed as well. As a result the solution does not compile against the current geometry contracts. The wanted outcome is that every default and caller uses the current names again, the build succeeds, and existing behaviour is kept.

In this settings file, two default-initialising blocks set `this.dimensionKind` to `DimensionKind.ThreeD`. Each block also sets the a-priori GNSS value, the iteration criteria and the other defaults. The `DimensionKind` enum in `Alrinor.Sprout.Geometry.Contracts` now probably spells the three-dimensional case `XYZ`. The other call sites in the wider cleanup support that reading: the SmartNet station position, `PointCloudPoint`, and `PointCloudRevision`'s constructor move to `XYZ` from `ThreeD`, `ThreeDimensional` and `Volume`. So I only repoint both assignments to `XYZ`. The other defaults stay exactly as they are. I don't add an alias or obsolete member to the enum. Doing that would keep three spellings of the same idea alive, whereas every caller is already being updated in the same pass.

The wider pass also touches other things. It renames `GnssSatelliteSystem` members. The IRNSS branch stops adding a flag, because that enum has no IRNSS member. `AngularUnit.Degrees` becomes `DecimalDegrees`. Stale usings are trimmed. Any other `ThreeD` references in the project still need a search. Persisted settings should also get a look: if `dimensionKind` is serialised by name, stored files holding "ThreeD" might no longer load. A test should build fresh default settings through both initialising paths, assert that `dimensionKind` equals `XYZ`, and check that the remaining defaults, such as `aprioriGNSS` of 10 and `iterationCriteria` of 0.0001, are unchanged.